Cancelling a burn does not reliably stop the disc from being recorded. The cancel flag is only looked at before each track is staged, so pressing Cancel and answering Yes while the last track is being staged still lets the disc be recorded. The current test presses Cancel before the burn even starts, so it never reaches this case. I want a cancel during the last track to leave no disc behind, and a test that reliably lands the cancel at that moment on any machine, so the gap cannot come back.

Right now the burn loop checks `cancel` at the top of each pass over `Recordings`. When the flag is set, it closes `discMaster`, posts `Close` and returns. After the last track is staged, nothing checks the flag again before "Recording Disc...". A cancel that arrives during the final staging therefore slips through and the disc is recorded. In the dialog code I want the in-loop check to only `break`, with one check after the loop that closes, posts `Close` and returns. That one exit then covers a cancel between tracks and a cancel during the last track.

The test needs more thought. `Burn` currently answers "Cancel?" with Yes and calls `buttonCancel_Click` before `ShowDialog`. That sets the flag before staging starts, so the old between-tracks check already catches it. To reach the gap, the cancel has to fire while "Staging Track N of N" is showing, with N being `session.Recordings.Count`. I'll hook `labelStatus.TextChanged` through `Ui.Get<Label>` and call the click handler when the text matches. A timer or a sleep would depend on machine speed, and I want the timing to be deterministic.

For the event to fire at the right moment, the status update has to run synchronously with the staging work. I'll run `ShowDialog` inside a task started on a small scheduler that executes every task inline. Tasks the burn starts from there probably pick up that scheduler as current and run on this thread too. Then each `UpdateStatus` raises `TextChanged` immediately, before the next `cancel` check. I still need to confirm that the burn starts its work in a way that inherits the current scheduler. The non-cancel path keeps a plain `ShowDialog`.

I'll also register the "Burning Disc 1" answer in both paths. If a cancel ever fails, the message then gets captured and `Assert.Null` fails cleanly instead of leaving a dialog unanswered. I'll rename the test to say it cancels during the last track, and pass the extra argument to `Ui.NewSession`, whose meaning I should confirm. The test pins down two things: no message is returned and the disc folder stays empty.